Skill tuning values for the tank survivor are hardcoded as magic numbers scattered across skill states. Examples are the Trencher's damage coefficient and per-second fuel drain. Balancing means hunting through many files. These numbers should live in one shared place so they can be adjusted consistently without touching the skill logic.

In the Trencher state, the overlap attack uses a literal 9f times damageStat. The per-frame fuel drain subtracts 20f times Time.deltaTime from controller.CurrentFuel(). Another Trencher file builds a blast attack with the same 9f coefficient and a 10f radius. These two copies of 9f can drift apart if someone edits one and forgets the other. Flamethrower, Celestial Cannon, DashRam, Minigun, Ultrantenna, the special and the EMP state carry similar inline literals. I want every value in one static holder.

I'll reference StaticValues fields such as trench_Damage_Coefficient and trench_FuelConsumptionPerSecond. Both Trencher files read the same damage field. The fields have to be declared in StaticValues with the current literals (9f, 20f, 10f, and so on) so gameplay doesn't change. Some files need a using for the Modules namespace, or should qualify the name as Modules.StaticValues. A quick check worth making is that damage, fuel drain and radii match their previous values after the swap.